Three gameplay problems need fixing. The pause menu's settings panel can only go back: sound and music can be switched only from the home screen, not mid-level. The consecutive-headshot achievement ignores the first headshot, so a single headshot kill earns nothing. And a zombie shot dead in the middle of its attack swing can apparently still hurt the player. The stage tests should pin down the correct behaviour for all three.

The pause test currently sets sound and music from the home screen before play (btn_Settings, btn_Sound, btn_Music, Setting_close), then pauses. That only works because the in-game Setting_panel has no toggles. Once the scene builder gives it SoundButton and MusicButton wired to im.Sound_On_Off and im.Music_On_Off, the test should start a plain Play() and drive everything in-game: PauseButton, SettingButton, SoundButton, MusicButton, BackButton. The existing checks then apply to that path: timeScale 0, Pause_panel shown, AudioListener.volume 0. The headshot test already asserts one kill and one headshot. WeaponBase only calls Cal_Consecutive_HeadShotCount when Consecutive_HeadShot_count is above 1, so the first headshot never scores. With the call made on every headshot, My_Achievs[9].Achiev_Point should be 1 after the first headshot kill, and I'll assert that.

The mid-swing case is timing-sensitive. After health settles at 85, I pick a zombie whose Chasing.isAttacking is true and record its animator trigger count. I wait until a new trigger fires, which probably marks the start of the next swing. Then I hold fire until its HealthManager reports IsDead within 0.5s, release, and wait a second so any pending hit event would have landed. HealthText must still read "HP: 85". Whatever stops a dead attacker's hit lives outside this file, probably in Chasing or its attack event, and still needs a look. If the kill takes longer than the swing's impact point, the test would fail for the wrong reason, so the 0.5s bound matters.